The simplified EMAX form selection refers to the eccentricity and in-rush test types by upper-case names that the test-type enum probably does not define, so it fails to build. Eccentricity and in-rush tests should again open their proper current forms.

The switch on test type builds a CurrentFormsContainer around an EccentricityFormRepository for eccentricity tests. For in-rush tests it branches on testData.inrush.CaptureType: Iabc gets the plain in-rush form, and every other capture type gets the six-channel variant. The labels it uses, ECCENTRICITY and INRUSH, do not match the enum's members, which are Eccentricity and InRush. The display-switch aliases on that enum, eccenSpectrum and inRush2Dx, point at those members. I will change the two case labels to the canonical names and leave the bodies alone.

I could instead add upper-case aliases to the enum beside the display-switch ones. That would add yet more names for the same values, and the canonical members are the clearer choice. I must not add extra case labels for aliases such as eccenSpectrum, because they share values with their targets and would duplicate existing cases. Other places that still use the upper-case names need a look. A test should check that an eccentricity setup yields a container holding the eccentricity repository, and that in-rush picks the plain form for Iabc and the six-channel form for any other capture type.